The OCR client data is always posted to one fixed server address written into the code, so every installation sends to the same machine. Each site should be able to set where this data goes through its configuration, with a sensible local default when nothing is configured.

Right now EnvoyerInfoServeurBralezo posts the serialized donneeEnvoi to a hard-coded IP and port followed by /api/DonneesClientOCR. Changing the target means rebuilding the application, and installations that host the receiving service elsewhere cannot use it. The application already has an XML configuration file, the one FormFichierConfiguration.fichier_config_nom points to, so the address belongs there. I am adding a serveur_infos element rather than another settings mechanism. The lookup goes in a separate partial file, which is why the class becomes partial.

The method is async void, so nothing may escape it. The lookup therefore catches everything and falls back to http://127.0.0.1:64200. The same fallback covers a missing file, unreadable XML, or an empty element. I trim whitespace and any trailing slash so the path joins cleanly. I disable the XmlResolver when loading. The configuration form probably needs a field for serveur_infos, which I still need to check. Tests should cover a configured value with a trailing slash, an empty element, and a missing file.